The S2S PDU classes are being reworked so that each PDU carries its command as a serialized, overridable instance member, with a separate per-type constant used for matching. The link manager still dispatches incoming PDUs against the old type-level command names, so it no longer builds against the reworked classes. Welcome, welcome ack/nack/dup and keepalive/keepalive-ack handling must keep working, and non-welcome traffic must still be dropped until a welcome arrives.

Today the link manager's receive path does two things with pdu.Command. It drops any PDU whose command is not the welcome command while link.welcomeReceived is 0, logging a warning. It then switches on the command to route welcome, welcome ack, nack, dup, keepalive and keepalive-ack PDUs to their handlers. Every comparison names OzPDU_S2S_Welcome.Command and its siblings as type-level values. Since they appear as case labels, they must currently be compile-time constants.

In the reworked PDU classes, Command becomes an overridden instance property marked [DataMember], so it travels with the encoded JSON. The per-type value moves to a `new const string CommandID` holding a GUID string. A static reference to OzPDU_S2S_Welcome.Command is no longer valid, and a switch can't use a property as a label. So I switch every comparison to the CommandID constant. Comparing with the runtime type (`is`) is an option, but CommandID keeps the switch shape, and the instance property returns exactly that constant. The left side, pdu.Command, now resolves virtually to the right value for each concrete type. Each CommandID is declared with `new` and hides the base one, so I have to use the concrete type's name in every label, never OzPDU_S2S_Response.CommandID. The keepalive classes probably need the same CommandID constant, and I still need to check that.

A test should run a full handshake through the encoder and link manager. Data sent before a welcome should still be dropped. Keepalive and keepalive-ack should reach their handlers. A decoded PDU's Command should equal its type's CommandID, and no two types should share an ID.